Many view files in the SelvoLio.Views code carry `using` directives for namespaces they no longer touch. This clutters the files, triggers unnecessary-using warnings, and links views to assemblies they don't need. The unused imports should go, and every file should still build on all target platforms.

This view file imports nineteen namespaces, among them SelvoLio.Helpers, Entity, Brimera.Kernel, Brimera.SuperApp.Helpers, Brimera.Objects.Graphql.Inputs, Brimera.CarreWebComponents.Kiosk.Models, Brimera.Caching and Caching. I believe none of them resolve any type the file uses. What it probably does need is the models, view models, CommunityToolkit Maui/MVVM, Brimera.Objects, and the System HTTP/JSON namespaces. The same cleanup applies across the other view files. I'm doing it one directive at a time, letting the compiler confirm each removal, rather than suppressing warnings or adding global usings. Either of those would hide the dependency noise instead of removing it.

Edge cases: extension methods and aliases can be in use even when no type name appears, so each removal needs a real build. Platform-specific imports need care. One file's WinRT import should sit under a WINDOWS guard instead of being dropped. The check is a clean multi-target build (Android, iOS, MacCatalyst, Windows) with no new errors and no behaviour change.